In the console harness, a page that has already been closed can still react when its Entry loses focus. Create a new Area, type a title, close it, then open New Desire and close that: the run misbehaves. Closing a page should stop its Entry from raising Unfocused, as in the real app.

The existing test starts without an account, taps Start Pursuit!, switches to the Compass tab, and checks the welcome text, the tab list and the date label. Nothing in it opens and closes an editing page. The path I care about is: tap New Area, type "Health" into TitleEntry, tap Close, then tap New Desire and tap Close. The console ConsoleApp probably still treats the TitleEntry of the closed Area page as focused. When focus moves on, it raises Unfocused on that page, whose handlers then work against a page that is no longer shown. I need to look at how the harness tracks the focused Entry and clear that state when a page is popped or closed. Suppressing the handler inside the page instead would hide real Unfocused events.

I'll extend this same test with those taps rather than write a separate one, because it already sets up the seeded data file and the Compass tab. I'll add a short comment explaining why the extra steps are there. The existing assertions must still pass. That shows the sequence runs without throwing or corrupting the output, which is the main thing the test should pin down.